The media link dialog no longer builds against the current database and person-detail APIs. Event choices need the person's name from the preferred name, and a source's citations should load as before. That way linking media to events and citations keeps working.

The dialog reads a person's detail and turns `detail.Name` into a display name with `PersonText.Name`. It uses that name to label each event choice. For the citation step it calls `_database.ReadCitationsAsync(sourceId)`. Both calls seem to follow an older shape of the data layer. Other view models are moving to new `Read…Async` methods and request types. In this file the person detail now probably offers a `PreferredName` that carries `Parts` and may be null. Citations for a source are probably read through `ReadSourceCitationsAsync`.

I'll pass `detail.PreferredName?.Parts` to `PersonText.Name`, and fall back to an empty `NameParts` when there is no preferred name. That way a person without one still gets event choices instead of throwing. The citation load only needs the new method name; it still takes the source id, and the mapping into `MediaLinkChoice` stays as it is. A test should cover a person with no preferred name, to confirm event names still build. It should also check that citations for a source still come out as choices, and that a null page shows `NoPage`.